The ladder code still tests parameter flags against the old Enum_DALadCpara enum. Elsewhere the flags now live in Enum_ILadUnitCPara, so this symbol lookup should test the same unified flags and the code keeps compiling and behaving consistently.

This symbol-resolution branch tests cpara.E against Enum_DALadCpara.Const, then Index, then Minus, and the first match wins. Const goes to GetAddressSymbol. Index goes to GetValueIndexSymbol with offset 0. Minus goes to the same call with cpara.MinusValue. The sibling Thumb builder already tests Enum_ILadUnitCPara.Pointer and Index, and the ST code tests Enum_ILadUnitCPara.EnableCondition. That suggests cpara.E is now typed against the unified enum, so a mask from the old enum probably no longer fits. I'll switch to Enum_ILadUnitCPara. Const maps to Constant, and Index and Minus keep their names.

I keep the order and the arguments exactly as they are, so precedence and the MinusValue-versus-0 offset stay the same. A flag combination that sets both Constant and Index must still resolve as Constant. I should check that the new Constant, Index and Minus members carry the intended bits, because a silent remap would change which branch fires. Other places that use Enum_DALadCpara still need a search. A test should pin down the branch picked for each single flag and for a combined flag.